Some comments still refer to projects by bare numbers such as "007", "008" and "009". Those numbers say nothing to a reader who does not know the old numbering. The comments should name the projects (Common.CommonTypes, DataAccess.Persistence.SqlClient, BusinessLayer) so the constraints they describe stay understandable.

This file declares empty NamespaceMarker classes, one per namespace. One comment explains why ZENSANIA.DataAccess.SqlServer is kept out of ZENSANIA.Common. If a namespace ZENSANIA.DataAccess were visible from 007, it would hide that project's alias "DataAccess" used in SubstitutionFieldEvaluator.cs. So only 008 and 009 may reference the project. The rule itself is still valid. What is wrong is how it is phrased: the numeric shorthand means nothing now. The same shorthand appears in an enum comment next to ATTRIBUTE_COPY, which says "007 ConfiguratorAttributeInfo".

I am rewording the comments only and keeping the meaning. 007 becomes Common.CommonTypes, and 008 and 009 become DataAccess.Persistence.SqlClient and BusinessLayer. The namespace declarations themselves are untouched. Nothing here compiles differently, so there is no behaviour for a test to check. What still needs a look is whether the mapping from numbers to names is right. I should also grep the project for other bare "007"/"008"/"009" mentions, probably in other comments, so the wording stays consistent.